The victory reward code is hard to follow because its local variables have meaningless or misleading names. A "temp" holds a stage index in one place and a military medal id in another. "growNum" is actually the 1–7 result grade reported to analytics. "doubleGold" doubles nothing: it is a coin bucket. The same vague "temp" appears in the win screen's stage-counter code. I want these names to say what the values are, so the reward and analytics logic can be read and safely changed. Gameplay, saved data keys and analytics output must stay exactly the same.

When a stage is won, the reward code in WinNum takes a score and walks down a ladder of thresholds: 95 and up, 89 to 94, 69 to 88, 49 to 68, 29 to 48, 19 to 28, and everything below. Each rung sets the coin total and the Gold and Diamond texts, computes gold_award, and sets growNum from 7 down to 1. In the top rung it calls Win.StageIndex() into a local named temp. It then reads "Level_S" plus that index and grants a diamond if the count is at most 1. After the ladder it computes coin / 500, builds a "BigLevel_SmallLevel" string, and caps the quotient at 8. It sends both values, plus growNum, to BillListener.Instance.CallUmengLevelGold. In doTask, a second temp holds 11 + BigLevel and is used as the "Military_" key.

None of this is wrong, but the names make it harder to reason about. growNum reads like a growth counter, but it is the grade the player earned and is reported under the "_easy_grade" event. doubleGold suggests a doubling, yet it is just the analytics coin bucket. temp_name is the level identifier. Both temps carry domain meaning, a stage index and a military medal id, that the name hides. I rename them to grade, goldBucket, levelName, stage and militaryId. I leave alone names that are already clear or that are fields other code may reference, such as coin, gold_award and oldGold.

I keep this to local renames only. Restructuring the score ladder into a table would be tempting: every branch repeats the same Gold.text, Diamond.text and gold_award lines, and scorePercent is already indexed. But that changes control flow, and the boundaries (>= 95, the < 95 && >= 89 pairs, the final else) would need careful re-checking. A rename can be reviewed by eye, while a restructuring needs real verification. If that cleanup is wanted, it should be its own change.

Win.doTask uses the same temp = StageIndex() pattern for both the "Level_S" and the "Level_SS" counters. I rename those to stage as well, so the two files use the same word for the same value. That matters because the comment in WinNum ties its diamond check to the count Win keeps under "Level_S". I touch no string literals. The "Level_S", "Level_SS" and "Military_" save keys and the analytics event names, including the misspelled "_easy_totalcions", must stay byte-identical. Changing any of them would orphan saved progress or split analytics series.

The edge cases are about not shifting meaning. Each renamed local is scoped to its method or block. The two temps live in different methods, so renaming them to different names cannot cause a clash. I still need to check that no new name shadows an existing field in either class, because a field called stage or grade would silently change which value is read. The Mathf.Min cap and the integer division stay where they are, so a 4,200-coin run still buckets to 8 and a 499-coin run to 0.

A test should lock in behaviour rather than names. For scores just on each side of every threshold (95/94, 89/88, 69/68, 49/48, 29/28, 19/18), with fixed zombieCoin and militaryAward values, it should capture the following: the resulting gold saved to GameData, the diamond grant, and the exact arguments passed to CallUmengLevelGold. The results must match before and after the rename. A run at SmallLevel 7 should confirm that the "Military_" key for 11 + BigLevel is still set. A top-grade clear should still increment "Level_S" for the current stage.